This file has small readability problems. The check for a trailing backslash on the NetPath setting uses a misleading local name. The wildcard-to-regex loop copies each character into a separate variable for no reason. Tidy both so the code reads clearly, with no change in behaviour.

In the "NetPath" case, the code reads the value and tests whether it ends with a backslash. The result goes into a bool called hasLay, which says nothing about slashes. If the value is missing the backslash, one is appended. Renaming the bool to hasSlash makes the condition explain itself. In the wildcard-to-regex routine, a char cCurChar is declared outside the foreach loop and assigned c on every pass. It is then used in the switch and in the final Append. It is only an alias, so I'll switch on c and append c directly, and drop the extra variable.

Both edits keep behaviour the same. The path check, the appended backslash, the '*' handling and the caret and dollar options all stay as they are. A test should confirm this: a NetPath value with and without a trailing backslash should both return a single trailing backslash. A sample wildcard string should give the same regex string before and after the cleanup.